Two things in the sales-order code don't match the real schema and status rules.

Converting a sales order into a purchase order fails or misbehaves. Its lines are looked up by a column that doesn't exist on the order-line table. The fixed supplier "销售订单自动生成" is looked up by the wrong column name. The new purchase order gets a numeric status that the purchase-order screens and queries don't recognise, when it should start as a draft.

The edit/delete guard on sales orders also uses the statuses the wrong way round. It should always refuse completed orders, and refuse approved orders only when a sales ticket has already been issued against them.

Today the conversion reads the source `o_Piao_Out_Order` and then loads its lines with `biz_Soldalix_Out_Order.Query_osByCond("销售票ID = " + str_订单票ID)`. The order-line table is keyed back to its header by 订单票ID, and the other data-access code filters it that way everywhere. So this condition names a column that probably isn't there, and the "没有查询出对应订单的帐数据" exception is the likely outcome. The supplier lookup has the same kind of problem: it filters on 供应商名称, but the supplier's name column is 名称. Because a missing supplier only leaves 供应商ID at its default, this bug is silent. Every converted order loses its supplier without any error.

The status written to the new `oPiaoInOrder` is "1". Elsewhere the purchase-order queries now filter with `状态='...'`, using the text picked in a combo box. So purchase-order status is probably stored as a word. A fresh order from a sales order should enter that flow at its start, which I take to be 草稿 → 已审核 → 已完成. I'll set "草稿" and leave a short comment naming that sequence, so the next reader doesn't put a code back.

The guard on modifying or deleting a sales order has its two statuses reversed. Right now "1" always throws "已审核 … 无法修改". "2" throws only when a `Piao_Out` row points at the order through 源单票ID. The intended rule is different: "2" means 已完成 and must always block, while "1" means 已审核 and blocks only if a sales ticket already refers to the order. The reference column is also wrong. The ticket builder copies the order's identity into the ticket's 订单票ID, so the lookup should use `"订单票ID = " + o销售订单票.订单票ID`, not 源单票ID. I'll swap the two branches and change the thrown text to say 已完成 for the always-blocking case. I'll also update the comment to describe the new rule, where a draft ("") simply proceeds. I'm keeping the existing treatment of a null `os_Piao_Out` and an empty `objs` as "no ticket exists", because either can come back from `Query_osByCond`.

I'm not introducing a status enum or a shared constants class, though `FrmState` shows that kind of thing exists for tickets. The two status vocabularies differ: purchase orders use words, sales orders still use "1"/"2". Unifying them is a wider change than the conversion and the guard need, and it would touch the query screens too. The related SQL fixes in the data-access classes travel with this change, since the conversion depends on them. They cover the `Soldalix2_Out_Order` table name, the 订单帐ID joins that should be 订单票ID, and the goods table and its 不计算库存 column. Whether any remaining callers still write "1" into purchase orders needs a look.

Tests should pin down four things:
- Converting an order with lines finds them and does not throw.
- When a supplier named 销售订单自动生成 exists, its ID lands on the purchase order.
- The new purchase order's 状态 is "草稿".
- For the guard: status "2" throws the 已完成 message whether or not tickets exist; status "1" throws when a `Piao_Out` has a matching 订单票ID and passes when none does; an empty status passes straight through.